The test host only knows how to build the Menu scene. Any other scene, including Game, loads empty and only logs that it is not built yet. That leaves the whole AR game loop untestable from scripts: building the image target, tracking it, cracking the egg, the dragon. Scripts need to open the Game scene and then do three things. They need to set the camera frame quality. They need to make the image target be found or lost. They need to see the scene's solid objects and UI colours on the printed screen. With that, AR behaviour can be asserted end to end.

Right now BuildScene handles only "Menu". Every other name falls into a default branch that logs that the scene is not built and leaves it empty. Commands each run a single RunFrame after acting, and PrintScreen walks only RectTransform roots. So a script can press and tap through menus, but it has no view of 3D objects. It also has no way to drive what the AR camera reports. The Game scene is now built by GameScene.Build, so the host can route "Game" to it the way it routes "Menu" to MenuScene.Build.

The AR side of Game depends on the camera. There is frame quality, reported through UserDefinedTargetBuildingBehaviour.CameraFrameQuality and passed on to the target handler. There is whether the image target is in view, set by TrackableBehaviour.SetTargetInView. The host has to own both as inputs. At reset I set a known starting point: quality FRAME_QUALITY_NONE, target not in view, and the device in Portrait at 1080 by 1920. That way every run begins the same way and a previous test's state cannot leak in. I add a "quality" command that maps low, medium and high to the matching FrameQuality and anything else to NONE. I add a "track" command where "found" puts the target in view and any other word takes it out.

One frame after a command is probably not enough here. Quality changes have to reach the handler's OnFrameQualityChanged. Tracking changes have to show or hide the AR objects. These pass through components that react in Update or on the next frame, so one RunFrame could leave the screen half-updated. I add a small Settle that runs three frames and use it wherever commands used RunFrame: back, tilt, tap, type, press, and rotate on both of its paths. I could instead add frames only to the new commands. Making every command settle the same way feels more like a player pausing between actions, and tests stay simpler because they do not need to know which command needs how many frames. Wait still runs against the real clock, so timed behaviour like the lost screen is still covered by explicit waits.

For observation, PrintScreen keeps its UI tree and adds an "in view:" section listing active objects with at least one enabled, non-trigger Collider. If there are none, the section is left out entirely. Tests can then check that nothing is tracked by the absence of "in view:". Each line gives the name and position. It adds the MaterialChanger's first two material indices, which covers the egg and dragon materials. For an Animal it says flying or on the ground, and "acting" when the current state's tagHash is not Idle. It adds "with hearts" when there is an active, leaf, collider-free child named Hearts. In PrintElement, images whose colour is not pure white get a hex RGB tag. Tests can then tell, for example, which quality meter segment is lit red. The existing alpha output is kept.

An edge case is a scene with no solid colliders, which must print no header at all. A white image must print no colour tag, so existing menu screen expectations do not shift. Tilt keeps its flat/upright mapping but now settles too.

Tests should pin down a few things. Low quality builds no target button. Medium quality plus a flat phone shows it. "track found" before building shows nothing in view, and after building shows the egg. Losing tracking hides it. Meter colours appear as hex. Taps crack the egg into a dragon whose material line matches the stored indices.